The non-GUI transaction component (027) refers to names on TransactionInfo that do not exist. It needs names for the position of each field in the serialised transaction record that SerialiseTransInfo writes and reads. It also needs its own names for the ResponseReason of a referral, describing which entry methods each one leaves. Until these exist, that code cannot build against this class. Separately, DecodeReceiptData seems to hand the receipt's compression flag to the decompressor in the wrong sense. It quietly returns an empty receipt, which reads the same as a missing one.

TransactionInfo already has the PRTRANSINFO_RESPONSE_REASON enum with the fall-forward members FALLFORWARDINSERT, FALLFORWARDTAP and FALLFORWARDINSERTORSWIPE. It has no names that say a referral leaves chip only, tap only, or chip and swipe. It also has no constants for slot positions in the transaction record. So every caller in 027 that indexes the record or names a referral reason has nothing to bind to. Those callers are in the same change set, alongside the new packet and status-message classes and the widened enums in GuardianConfigConstants. That suggests the whole effort is about giving existing callers the names they already use.

For the referral reasons I will add a small public ReferralReason enum. Each member is defined directly from a PRTRANSINFO_RESPONSE_REASON value rather than from its own integers, so the two can never drift. REFERRALREASON_NOSCHEME maps to FALLFORWARDINSERT and REFERRALREASON_SWIPE to FALLFORWARDTAP. REFERRALREASON_CHIP and REFERRALREASON_CONTACTLESS both map to FALLFORWARDINSERTORSWIPE. Two names sharing one value is legal in VB. But ToString or Enum.GetName on that value will return only one of them, so nothing should round-trip the name through text. I could add members to PRTRANSINFO_RESPONSE_REASON itself, but keeping 027's vocabulary separate leaves the existing enum's meaning alone.

For the record layout I will add public Integer constants, one per field, numbered in the order SerialiseTransInfo writes them. DataEntryIndex is 0, the EMV fields run from Emv_Aip at 67 to Emv_PanSequenceNumber at 82, and DccMarkupIndicatorIndex sits at 97. Some slots hold no field: 2, 30, 64, 66, 89 to 91 and 95. I will say so in the summary so nobody later fills a gap and shifts the meaning of a stored record. Slots 64 and 66 are the EMV terminal serial number and transaction currency. Several names drop the Index suffix, such as the Emv_ constants, TransComplete and Odometer. ApplicationLabelIndexIndex doubles it. I keep them exactly as the callers spell them, because renaming would just move the compile error. I could use an enum instead of constants, but callers presumably use these as plain array indices, and constants avoid casts. I still need to confirm these numbers against SerialiseTransInfo's actual write order, since any mismatch would quietly read the wrong field.

In DecodeReceiptData, the rendered receipt goes to TRCompressor.DecompressReceipt along with compressedReceipt. Its text is used only when the call returns ERROR_SUCCESS. Any other code leaves receipt empty with nothing logged, so an empty result cannot be told apart from a missing receipt. I will pass Not compressedReceipt. This rests on my reading that the decompressor's second parameter has the opposite sense to our flag. I must check that parameter in TRCompressor before relying on it. If it really means "is compressed", the inversion would make things worse.

Other code also has to line up. 027's SerialiseTransInfo and its referral handling should compile against these names once this is in. The GuardianConfigConstants aliases in the same set follow the same pattern and need no work here. Any place that switches on ReferralReason must accept that CHIP and CONTACTLESS are the same case label.

A test should pin down that each ReferralReason member equals its PRTRANSINFO_RESPONSE_REASON counterpart. It should also pin a few index values, the first, last and values next to the gaps, against a record that SerialiseTransInfo writes. For receipts, it should decode a stored compressed receipt and an uncompressed one and check that both give non-empty text. That proves the flag's sense end to end rather than only that the call compiles.